The registry helpers that read UseGermanNumberFormat, RemoveNumberPrefix and PrefixReplacement never close the keys they open. Handles probably pile up in a long-running telephony process. Each read should release its key whether it succeeds, returns early or fails, and return the same values as before.

Today GetUseGermanNumberFormat, GetRemoveNumberPrefix and GetPrefixReplacement each open a registry key and read a value inside a try. The catch stores the exception in keyReadException and logs it at debug level, and the method then falls through to return false or null. Nothing on any path closes the key, so every call leaves an open registry handle. The fix is a finally block in each helper that calls key.Close(). A finally still runs when the try returns the value directly, so the success, early-return and exception paths are all covered. GetTerminalServerModeEnabled elsewhere gets the same treatment for cyterenTspKey.

I chose a finally over rewriting these methods around using blocks because it fits the existing try/catch shape and changes nothing else. One edge case still needs a look: if key can be null when the finally runs, Close would throw and replace the logged default. A test should call each helper many times and check that the handle count stays flat. It should also check that the same values come back, and that a read failure still logs and returns false or null.